The request handling code has locals with odd numeric suffixes: `iCopyProt1` and `iCopyProt2` in the module-activation and licence-check cases of the request switch, and `keys12` where the answer keys are collected. The suffixes carry no meaning, make the code harder to read and suggest a difference between the variables that does not exist. I want plain, meaningful names with no change in behaviour, in line with the other readability cleanups going into the same files.

In the `REQ_ACTIVATEMODULE` and `REQ_CHECKLICENCE` cases, each braced block declares an int set to -1 and passes it by ref to `req.getValidInstcode`. It then hands the same value on to `doActivateModule` or `doCheckLicence`. The only difference between the two locals is the trailing 1 or 2. In the same way, a string `keys12` is passed by ref to `algOutput.returnAndProtocollAnswerKeys` and then copied into `retVal.Keys`. What each suffix means is unclear, and nothing in the logic needs it.

I'm giving both copy-protection locals the same name, `iCopyProt`, and renaming `keys12` to `keys`. Each case body already sits in its own block, and C# allows the same local name in sibling blocks. So the braces stay, and each case keeps its own variable without a numbered name. The one thing that would break this is a local or parameter named `iCopyProt` or `keys` declared in an enclosing scope of the method. C# rejects that with a conflicting-declaration error, so I still need to check the surrounding method before I settle on the names. Argument order and the -1 starting value stay exactly as they are.

Nothing outside this method should need to change, because these are locals only. The related files get similar small cleanups: redundant casts and `Convert.ToChar` are dropped. A test should confirm that the activation and check requests pass through the same values as before, and that `retVal.Keys` and `retVal.Returncode` come out the same for a successful ALG run. It mostly needs to confirm that the build still compiles.